Two DataView helper methods in the data utilities class store the new view in a local variable only to return it on the next line. That adds noise for no benefit. Tidy them to return the view directly, with no change in behaviour for callers.

GetDataView builds a DataView over the table. Its row filter is "[fieldName]='value'", with the value passed through SqlEncode. It uses an empty sort and the CurrentRows state, puts the view in a local variable, and returns that variable. The overload further down does the same. It builds its filter from several fields, trims the first five characters with Substring(5), and then assigns and returns the view. Neither local variable is used for anything else, so both are just clutter.

I will return the constructed DataView directly in both methods. The constructor arguments stay exactly the same, so filtering, sorting and row state behave as before. The existing comment still holds: with no field names, Substring(5) on an empty string throws, and there is no catch. This tidy-up does not touch that. Because no behaviour changes, no new test is needed beyond the existing coverage of these helpers, if there is any.